The account page sends users to "Home.aspx" when they may not change their password or when nobody is logged on. Elsewhere in the site the landing page is "default.aspx". These users should land on the site's real start page, not on a page name that doesn't match it.

Page_Account has two redirects, and both point at "Home.aspx". The first fires when UserAuth.IsPasswordChangeAllowed is False or when the PasswordAlreadyChanged flag is set. The second is the fall-through, reached when nobody is logged on or there is no user data to show. Several other pages redirect to "default.aspx", whether as "~/default.aspx" or "./default.aspx", and they are being moved to that lowercase spelling too. So "Home.aspx" is probably a stale page name that doesn't resolve. I'll change both targets to "default.aspx" in lowercase, matching the others, rather than adding a "Home.aspx" page.

I'm keeping the relative form and the endResponse True argument, so processing still stops at the redirect. A relative path assumes the account page sits at the same level as default.aspx, and that still needs checking. A test should cover two cases: a user who has already changed their password, and an anonymous request. Both should end at default.aspx.